The KnifeGo scripts have drifted from the project's own naming and style conventions, which makes them harder to read and review. In the target/circle script, a temporary GameObject is called `gj` and a local index is called `TempIdx`. Other members follow a Hungarian-style scheme such as `nNormalTargetIdx`, `lstRandomPos` and `transFirstPos`. Bring these locals in line with that scheme so the code reads consistently. Gameplay must not change in any way.

In the setup loop that places the random positions, each one is created as a temporary GameObject named `gj`. The loop parents it under `transRandomPoints`, copies the position and rotation of `transFirstPos`, rotates it around `transform.position` by `f360split * i`, and adds its transform to `lstRandomPos`. `go` is the usual Unity name for such a variable and reads better. In the target-selection code, `TempIdx` holds the old `nNormalTargetIdx` before that field is reset to -1. It is then replaced with 0 at stage 0, or with a random index into `lstSptNormals`, when `mod == 0` or it is -1, and finally written back. Its PascalCase form looks like a type or property, and "Temp" says nothing about what it holds. `nTargetIdx` matches the `n`-prefixed int fields and says what the value is.

This is only a rename, so the rule for choosing the target index stays the same. That rule is: keep the previous index unless `mod == 0` or there was none, then use 0 at stage 0 or a random index otherwise. The loop bounds and rotation math also stay the same. I also check that `nTargetIdx` does not shadow an existing member or local in this class. The same cleanup goes to sibling scripts: drop the redundant `as GameObject` casts on generic `Instantiate`, use `Tooltip` in place of `TooltipAttribute`, and use a lambda for a `ForEach` delegate. No new test is needed. The existing behaviour of target selection and random-position layout should simply still hold.